Disposing the Excel preview control leaves its settings object still subscribed to the control's preview refresh. The settings object can outlive the control, so it keeps the disposed control alive and keeps triggering preview rebuilds on it. Disposal should fully detach the control from the settings object.

Right now the initialization code hooks `excel.PropertyChanged` with an anonymous lambda that calls `SetExcelPreview()`. Because the editors update on every keystroke or pick, each change re-renders the preview. `Dispose()` only nulls the `excel` field and clears `data`. It never unsubscribes. If the `excel` settings object lives longer than this control, its event still holds a delegate pointing back at the control. That keeps the control from being collected, and later edits still run `SetExcelPreview` on a disposed instance.

The inline lambda isn't stored anywhere, so it can't be removed with `-=`; I'll turn the handler into a named method, `Excel_PropertyChanged`. Subscribe with it, and in `Dispose` unsubscribe before nulling the field. I'll guard the unsubscribe with a null check in case initialization never ran or `Dispose` is called twice. That method needs the `PropertyChangedEventArgs` type in scope, which the file probably already imports, but I should check. A test should pin down two things. After `Dispose`, raising `PropertyChanged` on the settings object no longer triggers a preview rebuild. Calling `Dispose` twice doesn't throw.